The PureMVC core and facade layer carries more API surface than we want. Alongside the register, retrieve and remove operations, Facade, Controller, Model and View each expose existence checks for commands, proxies and mediators. We want that surface trimmed to the operations callers actually depend on. Proxy and Mediator fall back to built-in default names, and Mediator holds a view component. Those should go too, so the framework stays smaller and easier to maintain.

Today the Facade forwards HasCommand, HasProxy and HasMediator to m_controller, m_model and m_view. Each core class answers with a ContainsKey lookup under m_syncRoot. I'm dropping all three from the facade and from the core classes together, because keeping one layer would leave it forwarding to something that no longer exists. Register, Retrieve and Remove stay as they are. A caller that needs to know whether a proxy or mediator is present can probably fall back on Retrieve returning null, but I still need to check what Retrieve returns for a missing key.

The same trim covers Proxy and Mediator. Proxy drops its NAME constant and the `?? NAME` fallback, so a null name now stays null. Mediator also loses viewComponent and the ViewComponent property. With no default name, anything that registers or looks up items with a null name changes behaviour, and I still need to check how that behaves as a dictionary key. The interfaces and every caller of these members have to change with them. Tests should confirm that registration and removal still work and that the unnamed cases behave as intended.